The multiplayer match controller carries small bits of clutter: the deserializer goes through a throwaway local before it is stored, and the end-of-match code builds a win/lose laurel string that nothing ever reads. Tidy this up so the code is easier to read, with no change in behaviour.

In the setup code, a `StandardDeserializer` is created into a local `deserializer` and then copied into `standardDeserializer`, and the local is never used again. Assigning the new instance straight to the field does the same thing. In the end-of-match block, `laurelText` is set to "You Won!" or "You Lost" depending on `playerWon`, but nothing after that reads it. So I can drop the variable and the `else` branch that only existed to set it. `playerCoins` and `playerScore` still come from `MultiplayerRooms.instance.FindRoomByType(...)` when the player wins, and the coins debug log stays.

Before deleting `laurelText` I need to search the rest of that method to make sure it is not passed into the game-done parameters or the UI. If it were, this would be a real behaviour change. The same clean-up goes on alongside in the base `MatchController`, where misleading names like `playerTag` used as a counter get clearer ones. There is nothing new for a test to check. An end-of-match run, both won and lost, should give the same coins, score and screens as before.